The transfer-slip editor does not behave reliably when it is closed or when lines are edited. A draft with entered lines can be closed without being saved. Empty drafts are left behind. The rules for dropping incomplete lines and the recycle bin refer to columns the grid does not use, and a line restored from the recycle bin can still be deleted when the slip is saved. When the editor closes, the host screen is disabled instead of being told the editor has finished. Closing a draft should save it, or discard it if it is empty. Deleting and restoring lines should work on the real goods lines, and the host should resume normally afterwards.

Today the closing handler first checks `ToLay_GetPiState(_oPiaoTo)` against "Open" and `_WindowState` against "View". It then branches on `check_SoldalixInfo()` returning "Save", "Confirm" or "Restore". But `check_SoldalixInfo` returns only "没有录入商品", "商品信息填写不完整" or an empty string, so none of those branches can ever run. The close goes through and nothing is saved. The state words also disagree with the rest of the form, which uses 票状态 "草稿" and the mode "浏览". The guard has to be rebuilt on those values, or it filters on things that never match.

I want one simple rule. If loading failed, there is no slip, the slip was deleted, the form is view-only, or the slip is not a draft, closing does nothing. Otherwise I first drop the lines that have no goods. If no lines remain, the draft is not kept: when it already has a positive 调库票ID I delete it through `DelToLib_PiaoSoldalix`, then clear `_oPiaoTo`. If lines remain, I call `SaveNowPiao`. If the save returns a message, I show it and ask whether to discard the changes and close, and I cancel the close unless the user confirms. I prefer this to rebuilding the three-way Save/Confirm/Restore flow. That flow depends on a message vocabulary the check routine does not produce, and it needs extra dialogs for the same decision.

`DeleteDgvErrorRows` currently removes a row when any of 函数, 编号, 数量 or 备注 is empty. That even drops a row that only lacks a remark, and those names do not match the goods columns this grid works with (商品ID, 数量, 进价, 金额). The meaningful test is whether 商品ID is empty. The loop still runs backwards and skips the new-input row.

The recycle bin has the same mismatch. Right now only rows with 函数 go into the bin, 编号 strings are collected into `deleted_帐`, and the menu text is built from Misc and Piqty. Restoring appends the row but leaves its 编号 in `deleted_帐`, so a restored line can still be removed at save. I plan to key everything on the integer 调库帐ID. Deleting records that ID when it is positive and moves the row into `lst_回收项`. Restoring takes the row back by list index, removes its ID from `deleted_帐`, marks 要保存吗 as "1" so the save picks it up again, and re-adds the row. The menu will show 品名 and 数量. The delete column becomes `btn_删除行`, and the handler ignores clicks when the form is view-only or the slip is not a draft.

Smaller points. FormClosed currently sets `Owner.Enabled = false`, which leaves the host locked. Instead it should close the goods-picture window if one is open and hide `Parent`, which Frm_ToLib probably watches to know the editor is done. I still need to check that on the Frm_ToLib side. The date and remark controls no longer use the DotNetBar drop-down button or `LineText`. The remark swaps visibility between `cb_备注` and `txt_备注`, and clicking the date without date-edit rights explains why. `set_刷新合计` and `SaveNowPiao` in the sibling file must agree with `get_帐品种数` and the new column names.

Tests should cover these cases. Closing a draft with one valid line saves it. Closing a new draft with no goods leaves no slip, and an existing one is deleted. A failed save offers discard and keeps the form open on Cancel. Closing while viewing, or a non-draft slip, touches nothing. Deleting and then restoring a saved line leaves its 调库帐ID out of `deleted_帐`, and the line survives the next save. Lines without 商品ID are dropped on close, while lines that only lack a remark are kept.